The table-type enum only covers a handful of tables, ending at GOODS_PRICE. The import, export and formula helpers refer to many other tables (bid manual, specific and parameter lists, stage prices, performance and equipment tables, and others) that have no enum member, so code naming them does not compile. Every table they use needs a member.

Right now the enum's last member is GOODS_PRICE = 16, and the values seen so far are powers of two, so it probably behaves as a bit-flag set. The import, export and formula helpers name more tables than the enum defines, which leaves those references without a symbol to resolve to. None of these extra tables needs its own handling in those helpers, so I don't want new branches or a separate enum. I only need members that exist and do not collide with the ones already there.

I'll keep doubling from 32 up to 524288 so any masks or flag tests built on the current values still hold. The names follow what the helpers already use, including the four Chinese identifiers, which C# accepts. Adding a comma after GOODS_PRICE is the only change to existing members. I still need to check whether anything switches over the enum or serializes its numeric value. A test should confirm that each value is a distinct power of two and that the existing values are unchanged.